The interop types and helpers have names like e.ae, e.bz, std.bl, a.kp, alk and ajv. These say nothing about what they are. The tests that exercise the hex-nibble helpers and std::string marshalling are hard to read and review. We want these types and helpers renamed to meaningful names, with behaviour left unchanged.

Today the test for hex nibbles casts null to com.obberex.e.ae* and com.obberex.e.bz*. Those are the empty functor structs passed to ToUpperChar and HexCharToNibble. The std::string test declares its locals as std.bl. It fills _Bx directly for the short form, and for the long form it writes a pointer into _Bx with _Myres set to the text length. Nothing in these names tells a reader that one struct is std::string and the others are stateless functors. I am renaming the functors in each of the d, e and f namespaces to ToUpperCharFunctor and HexCharToNibbleFunctor. I am renaming bl to basic_string, kp to AesState (moving it out of namespace a), alk to MarshalStdString and ajv to Sha1Transform.

I keep the functor structs in their separate namespaces. They still need to be distinct types so the ToUpperChar and HexCharToNibble overloads stay distinguishable. This is only a rename, so this test file only needs its casts and local types updated to the new struct names. Its assertions stay as they are: round-tripping every nibble through upper-casing, and reading both the in-place and pointer forms of the string.